The header comments on the Jobs tests, QuestTests among them, cite tracker issue numbers such as "Issues 9 and 10.11" and "issue 18.6". These references mean nothing to a reader who doesn't have that list. Each comment should describe only what its test covers, so it stays readable and accurate without the tracker.

QuestTests opens with a comment that mixes the description of the test with issue labels. It starts with "Issues 9 and 10.11", marks the mistyped-key step "issue 18.6", tags the receipt "(issue 18.2)", and introduces the refund path as "Issue 12.2's terminal path". The behaviour described is still correct: the Quest terminal through the host in Australia, the terminal id and key saved through FactoryMethod, the refused key, the decline followed by approval, the printed receipt, and the refund through the terminal. Only the numbering is stale. I'll drop the labels and keep every clause, rephrasing only where a label was holding the grammar together. "Issue 12.2's terminal path" becomes "The terminal path", and "; issue 18.6: a" becomes "; a".

The same cleanup applies to the other test headers, including PrinterTests, ScannerTests, TerminalTests, CartTests, SellingTests, SetupTests, ProductAdminTests and the Readers test. I'll keep the J-numbers, because they name user jobs rather than tracker issues. No code changes, so there is nothing for a test to pin down beyond the build still succeeding.